The application-record entity for the dz_txxxsqb table cannot be used. Every property whose name differs from its column, such as DueDate, TaxpayerId, DeclarationMonth and CustomAmount3, returns null or zero and discards assigned values. Createdz_txxxsqb returns null, and TableName and TableColumns return null. As a result, records cannot be built, saved, or read back, and a Find on one of these renamed columns cannot return a usable entity. The entity should keep what is assigned to it, report changes like the other entities do, and give its real table name and column list.

Right now the renamed properties of dz_txxxsqb are inert. From DueDate through CustomAmount4, every getter returns null or default(decimal), and every setter has an empty body. The values never reach the entity's backing data in _entityData, even though that object has a field for each column: ysbrq, zssbrq, NSRSBH, HGQYDM, and so on through BLZD4. The Createdz_txxxsqb factory ignores its 32 arguments and returns null. TableName and TableColumns also return null, so anything that builds SQL or enumerates columns from the entity gets nothing. These gaps together break the whole entity, so I want to fix all of them at once rather than one property at a time.

For each property, the getter should read the matching _entityData field, and the setter should follow the usual change-tracking shape. It compares the old and new values with object.Equals and returns early if they are equal. Otherwise it stores the value, calls SetModifiedState, and raises OnPropertyChanged with the property name, not the column name. Binding code listens by property name, so raising "DueDate" rather than "ysbrq" is the right choice. The sibling entity dz_zftmszm is getting the same shape against its own _current data, so the two stay consistent.

In the factory, I could assign the _entityData fields directly. That would skip the equality check and the change notifications. I'd rather go through the public properties, and through Id, adder, addtime and the other base columns, so construction uses the same path as any later edit. It then builds a new dz_txxxsqb and sets each property in column order. Since the parameter list and TableColumns both follow column order, keeping the assignments in that same order makes a mismatch easy to spot. One thing still needs a look: whether calling SetModifiedState on a freshly constructed entity leaves it in the state Insert expects.

TableName should return "dz_txxxsqb". TableColumns should return the 32 column names in order, from "id", "adder", "addtime" through "BLZD4". I'll check that each name matches the database column exactly, including the case of the mixed ones like "ysbrq" next to "NSRSBH". The doc comments that promise null returns, or a factory that always yields null, become false and need rewriting. The ColumnChanging comment says the add and remove accessors store nothing. I'll check that against the accessors and EntityBase, and describe handlers as kept in EntityBase's ColumnEvents, which raises them when a column changes.

On edge cases, the nullable DateTime properties compare fine through object.Equals when both sides are null, so assigning null to an already-null DueDate raises nothing. The decimal properties box for the comparison. Strings compare by value, so assigning an equal string again does not mark the entity modified.

A test should insert a record built with Createdz_txxxsqb, using a fresh id and a TaxpayerId derived from it. It should then Find through a filter on dz_txxxsqbColumn.TaxpayerId, assert that the single result's DeclarationMonth comes back as "202401", and finally delete the record. The same check against dz_zftmszm, asserting ExemptionName, covers the other table with renamed properties. That test proves both storage and lookup by a renamed column.